The historical-dividend import presenter still reaches into the session through the old accessors: the franked and general dividend recorders, the unit of work for saving, and the unit of work handed to the dividend history lookup. Other presenters are moving to the session's reworked surface. This one must follow so it keeps compiling and still records, saves and lists imported dividends the same way.

Right now the import loop sends each selected item to one of two recorders. A HistoricalAustralianDividend goes through GetFrankedDividendRecorder().RecordDividendReceiving, and anything else goes through GetDividendRecorder().RecordHistoricalDividendReceiving. Each item leaves the list once it is recorded. After the loop there is a single GetUnitOfWork().Commit(), then a message reporting the count. Loading runs DividendHistoryService.GetHistoricalDividends on a Task.Run worker with GetUnitOfWork(). The sibling dividend list, dividends and instrument formula presenters now go through GetSplits(), GetOptions() and GetSession(), and each save becomes GetSession().Refresh(). So I swap the accessors here as well: GetSplits() for the franked path, GetOptions() for the general path, GetSession().Refresh() for the post-loop save, and GetSession() for the history lookup. The names GetSplits and GetOptions read oddly for dividend recording, but I keep them consistent with the other presenters rather than add a presenter-specific path.

What still needs a look is whether Refresh really persists the recorded dividends, as Commit did. The nearby comments promise that everything is saved together after the loop. I also need to check whether GetSession() is fine to call from the background task, and whether DividendHistoryService.GetHistoricalDividends accepts the new argument type. A test should pin down three things: Australian and non-Australian items go to their respective recorders, exactly one save or refresh happens after the loop, and the reported count matches the selection.